The partial class DownloadAndCreateAssect, and many other scripts, pull in a long list of namespaces they no longer use. This clutters the headers and ties the scripts to assemblies they don't need. I want only the imports each file actually relies on kept, with behaviour unchanged.

This part of DownloadAndCreateAssect imports System, System.Collections.Generic, LitJson and UnityEngine, plus a long tail: flyingEngine, the Lantavia* and Flyable.* families, Shu3DModelUpdate.Model3D, DestMath, FlyUnityEntity, zxing and others. The code in this file probably uses none of those. Other scripts across the project carry the same kind of leftover imports, such as DestMath, DilitechUnityShare and CommModel. So I'm treating it as one cleanup pass rather than editing this file alone.

I'll delete the unused using lines and leave the code itself alone, since only imports change. The risk is an extension method or a type that resolves only through one of those namespaces. Because using directives apply per file, every part of the partial DownloadAndCreateAssect has its own imports, which must resolve the names used in that file. The real check is that the project builds cleanly with no missing-type or missing-extension errors. After that, the asset download and create path should behave as before.